Table properties declared with the plain Byte, UShort or ULong data types cannot be read or written through the generic bitfield accessors in the V9 SDK tables code. Only Flag, Word16 and Word32 are handled, so a property described with one of the other three types falls outside the switch and is never read or stored. The three types describe the same byte, 16-bit and 32-bit containers, and the accessors should treat them that way. Reads should return the masked and shifted value, and writes should update only the masked bits while leaving neighbouring fields intact.

The getter and setter both switch on `sdkTablesInfo[sdkTableClass][memberName].DataType` and handle three container widths. Flag reads a single byte with `GetByte`, Word16 reads with `GetUInt16`, and Word32 reads with `GetUInt32`. Each case then applies the entry's `Mask` and `BitShift`. On the write side each case reads the container, clears the masked bits, ORs in the shifted value and writes the result back. That read-modify-write keeps other fields that share the byte or word unchanged. The enum also has Byte, UShort and ULong, and none of these appear as cases, so a property declared with one of them gets no width-specific handling in either accessor. I haven't checked what the default branch of each switch does, and I need to confirm it before relying on it.

Semantically, Byte is a one-byte container, UShort a two-byte one and ULong a four-byte one, because the Word32 path reads through `GetUInt32`. I'd rather not write separate branches that copy the existing logic. The simplest change is to make each type fall through to the case of matching width: Byte with Flag, UShort with Word16 and ULong with Word32. That keeps a single implementation per width, so a fix to the mask or shift handling later applies to both names at once. I do this in both the getter and the setter so that reads and writes stay symmetric.

ULong needs care over its width. Grouping it with Word32 means it is read and written as 32 bits through `GetUInt32` and `SetUInt32`. If any table entry expects a wider value, this grouping is wrong, so I need to check the table definitions that use ULong. The getter also returns a byte, and as the existing comment says, only the low 8 bits survive the cast. A UShort or ULong entry with a mask wider than 8 bits is therefore truncated in the same way Word16 and Word32 are today. This change doesn't alter that behaviour.

Tests should cover a Byte, a UShort and a ULong property. Each should round-trip a value through the setter and getter. The tests should also confirm that bits outside the mask in the same container keep their previous values after a write, and that each read returns the same result as the equivalent Flag, Word16 or Word32 definition.